The test host's HUD has no reborn panel, so a player who dies in a single-player stage cannot be offered a quick respawn. That path, reviving at once for diamonds and being charged for it at the stage's end, goes untested. The HUD should include the panel so the test can cover it.

In the host setup, a "UI" GameObject is built with UIManager and StageTimer. A fixed list of HUD component types is looped over and each gets its own child with a RectTransform. The list covers skills, marks, score, items, warnings, weapon, messages, chat, emotes, BattleMessageManager, SinglePlayUI and TinyDrama. WaitReborn is not in it, so when the local player dies nothing exists for a test to find with FindObjectOfType. The fix is to add typeof(WaitReborn) to that array. It then gets the same treatment as the other panels, and I don't need a separate hand-built object. Whether WaitReborn needs any art or references set, like the score and stage-result pieces after the loop, still needs a look.

The test I'm pairing with this kills the local player with DamagePlayer and finds the panel. It waits for the m_RootGroup CanvasGroup to become interactable, then invokes m_ImmediatelyRebornBtn. It checks the player is alive again. After forcing the stage to finish, it asserts the diamond balance dropped by exactly Pay_Ui["立即復活"].總價. That pins down that the respawn is paid once by the stage's end.